When the workflow manager processes a data group across several projects, it also handles projects whose template does not include that data group. Those projects should be skipped, so that work only touches projects where the group actually belongs to the template.

In both loops, for each contract the code builds a `Project`. It then constructs a `DataMajorItem` from `dataGroupID` and pulls its minor items with `GetDataMinorItems2()`. Nothing checks first that the project's template defines that major item. So a project built on a template without the group still gets processed as if it had it. That probably creates or touches data that does not belong to it, or fails further down.

The fix is a guard at the top of each iteration. I ask `project.Template.GetDataMajorItems2()` whether any entry has a matching `DataMajorItemID`, and `continue` if none does. Checking against the template's own list is better than probing the project's stored data, because the template is what defines which groups apply. Both loops need the same guard. A test should run a mix of contracts, some whose template includes the group and some that don't, and confirm only the former are processed, with no errors raised for the rest.